When a spawn point's gravity updates are switched off and then back on, the board no longer refills properly: after a move, cells that should hold a piece stay empty. Switching a spawn path back on should make it refill the board as before.

The setter for GravityUpdateEnabled on ChessAccessPathSlot sets IsHaveAct and starts or stops the gravity work, with StopCoroutine("PathUpdateGravity") on the off branch. Only after that does it store the new value in gravityUpdateEnabled. When turning it back on, whatever starts in the on branch still sees the old false value. The PathUpdateGravity loop probably checks gravityUpdateEnabled, so it ends at once and the spawn path stays idle. Storing the value first, before either branch runs, fixes this. I prefer that to passing the value into the coroutine or re-checking it later, because the field then always matches what the setter is doing.

For the test I use guide level 1006. I toggle every INIT-drop path off and on, make the first guide move by dragging (5,1) up, and let the board settle. Then every cell in BoardGribObj that has a grid object must hold a piece. This catches spawns that stay silent after being re-enabled.